This cost-team option BOM presenter carries its own private copy of the zip-to-UTF-8 decompression routine. The project already has a shared one. Two copies can drift apart, and any fix to one misses the other. The presenter should produce its decompressed text through the project's common decompression routine, with no change in the text it gets for the same stored bytes.

Right now `UnCompress` in this presenter does the whole job itself. It returns an empty string for null input. It copies the bytes into a `MemoryStream` and opens a `ZipInputStream` on it. It reads only the first entry. Below 20 * 1024 uncompressed bytes it does a single `Read` into a buffer of that size. At or above that it loops over 20 KB chunks through a UTF-8 `Decoder`, so multi-byte characters that straddle a chunk boundary are handled. A null entry gives an empty string.

`CostHelper.UnCompress` already exists in the project and takes the same `byte[]`, so I'll reduce the private method to a one-line delegation. I'm keeping the private wrapper instead of editing every call site, which keeps the change to this one file. Before I switch, I still need to confirm that the helper matches what callers here expect. It should return "" rather than null for null input, read only the first entry, and decode UTF-8. I also want to see how it treats a `Read` that returns fewer bytes than asked for, or returns 0 before the expected size is reached, because the inline small-entry path assumes one read fills the buffer. A test should decompress a small payload, a payload over 20 KB with multi-byte characters crossing a chunk edge, and null. It should confirm the text matches what this presenter produced before.